The tracking service holds a collection of trackers and fans every event out to each of them, but the field that stores the collection and the constructor parameter that receives it are both named in the singular, as though there were only one tracker. Anyone reading the loops sees "foreach tracker in tracker", which is confusing and invites mistakes when adding new events. Please rename them to a plural name so the code states that it dispatches to several trackers. Behaviour, event order and the public methods must stay exactly as they are.

TrackingService keeps an array of ITracker in a private readonly field called _tracker. The constructor fills it from a params parameter that is also called tracker. Every public Track method then loops over that array and calls the matching method on each element, using the loop variable tracker. So each loop reads as "foreach var tracker in _tracker". The singular field sits right beside a singular loop variable, which hides the fact that this is a fan-out over many trackers. The doc comment on the constructor already says "Trackers receive events in the order they are passed in". The plural is the intended meaning. The identifiers just don't say it.

The fix is a rename to _trackers for the field and trackers for the constructor parameter, applied everywhere the field is read. Another option would be to rename the loop variable instead, say to t. That would cut the visual clash but make every call site less readable, and the field would still be misnamed. I could also wrap the loop in a helper that takes a delegate. That would be a structural change, though, and the ask is purely about naming, so I won't fold it in. A straight rename keeps every method body the same shape and makes review trivial.

The sites to touch are the field declaration, the constructor parameter and the assignment, plus every foreach: session start and end, restart, tutorial complete, rate, xpromo, purchase, the three interstitial loops inside the interstitial-show path, interstitial fail and leave, and rewarded video show, fail and leave. I have to catch all of them. If I miss one, the compiler will flag the old field name, so a build confirms completeness within this file.

Behaviour must not move. The session duration is still worked out as the rounded difference between _timeService.time and _sessionStartedTime. The purchase path still builds GooglePurchaseData from the receipt and passes its signature to TrackAndroidPurchase. The interstitial path still increments interstitialsSeen before anything else. It fires the first achievement when the count equals 10 and the second when it equals 25, and then always fires TrackInterstitialShow. Iteration order over the array is unchanged, so trackers still get events in the order they were passed in.

The constructor parameter is public API. Any caller passing trackers positionally or through params is unaffected. A caller using a named argument, tracker:, would break at compile time, so I still need to search the project for named uses, and for reflection or DI configuration that binds by parameter name.

No new logic means no new test is strictly required. The existing tests should simply still pass. If coverage is thin, a useful test would build the service with two fake trackers and call a few Track methods. It would assert that both fakes receive each call in constructor order. It would also check the interstitial thresholds: on the tenth show, achievement 1 fires before the show event, and nothing extra fires on counts other than 10 and 25. That pins down that the rename did not drop or reorder any dispatch.